Removing one dish from a condiment group misbehaves under Mono: when a group holds several dishes, deleting one can make a different dish vanish from the grid, even though the file still lists it. The screen must stay truthful. After removing one member of a group, the other members should still appear in both the database and the grid. The current test cannot catch this because its group only ever holds one dish.

The condiment test puts a single dish (102) into group 7, selects the only grid row, deletes it, and checks that the membership count is 0 and the grid is empty. With one row there is nothing else to remove by mistake, so a wrong-row removal passes. The cause is in the form's delete handler. It updates the file and then calls dataGridView1.Rows.Remove on each selected row. On a bound grid under Mono that can remove another row. I plan to keep the file update as it is and, after the loop, re-show the group from the file with InitGroup(curNode.Name). Reloading is simpler than juggling bound rows, and whatever the grid did, it then matches the file.

The test has to create a real two-member case. In the query dialog I also check node "101", so the group holds 101 and 102. I verify the membership with group_concat and the grid's third column for both names. Before selecting row 0, I call ClearSelection, because a row may already be selected and a second selected row would delete both members. Then the file must list only 102, and the grid must show exactly one row, 加糖. The group_concat and grid orders assume 101 comes before 102. That probably holds, but InitGroup's ordering still needs a look.